The MySQL variant's application API procedure sets its output message list straight from what the application business component returns. It does this after Insert, Update, Delete, Display and the clone path. That assignment is not a message collection of the type the procedure's ref parameter uses, so the procedure does not build or does not hand back its messages correctly. Callers and the new MariaDB tests need the success flag plus a usable list of messages in every mode. Please make the messages come back properly for each supported action.

The procedure branches on the API mode. Every branch except the unsupported-action one ends the same way: it sets AV8Return from AV12ApplicationBC.Success() and assigns AV12ApplicationBC.GetMessages() directly to AV11Messages. That variable is the GXBaseCollection<SdtMessages_Message> handed back through the ref argument. What GetMessages() returns is probably the business component's own message list type, not that collection, so the direct assignment does not fit the declared type.

The sibling role-permission procedure in this namespace uses GXBaseCollection<SdtMessages_Message>.From(...) around GetMessages(), and I want both procedures to behave the same way. I could change the parameter type to whatever GetMessages() returns, or copy items by hand. Either one would break the ref signature that callers and tests already build a GXBaseCollection for, or it would duplicate conversion logic. So I wrap all five assignment sites with From and leave the branching, the Load/Delete order and the clone reset of Appid to 0 exactly as they are. The unsupported-action branch already builds its own SdtMessages_Message, so it needs no change.

Whether From handles an empty list cleanly still needs a check, because successful saves usually return no messages. A test should call applicationbc through Insert, Display, the clone path and Delete on MariaDB. For each one it should assert the return flag, and it should check that the messages collection comes back non-null with error entries when something fails, for example on a Display of a missing id.